When a profile is saved, each bought truck's fuel level and odometer come out of the values stored on the truck record. They do not come from the truck actually driving in the level. After a reload, trucks show stale fuel and mileage. Saves should capture the truck's current fuel and distance driven.

The save routine already loops over listBoughtTrucks. For each truck that has a live goTruck it copies the current position and rotation from the transform into the bought-truck record. Fuel and mileage are left as whatever the record held, but the live values sit on the truck's components. FuelTank has currentFuel, and Script_TruckFeatures has the Gesamtlaufleistung odometer. So the saved numbers drift from what the player sees. I'll take both values at the same point where the pose is captured, inside the same branch, so trucks without a spawned object keep their stored values. The odometer is a float and the record's mileage is an int, so I cast it. That truncates: 1234.5 becomes 1234.

For the test, set fuel and odometer on the truck components instead of on the record. Then check that the snapshot contains the truck line with 80.5 and 1234, which shows both the capture and the truncation.